The chart code looks up its trading tools through a `getId()` helper on orders and positions. That helper only returns `PositionId`, and its Java-style name hides the fact that chart tools are keyed by position id. Readers have to chase the helper to learn what the key actually is. I want the tool-lookup code for orders, linked orders, stop-loss/take-profit tools and the tool's own `Id` to read the position id directly, and the redundant helper removed. Chart behaviour must not change: every tool must still be found and hovered exactly as it is today.

Right now the order chart tool builds every lookup key with `getId()`. That covers the SL/TP tool lookup for a standalone `slTpOrder`, the "-SL" and "-TP" suffixed keys for plain orders, the hover propagation that tries the holder's stop-loss or take-profit order first and falls back to the suffixed key, the `Id` getter that returns "-2" when there is no order, the linked-order lookups that choose between `TradingOrderLine` and `OrderChartTool`, and the key selection near the SL/TP line setup. All of these except the `Id` getter land in `renderer.FindTool`. The helper itself is an extension on `PositionBase` whose whole body returns `p.PositionId`, and its summary even describes it as the key the chart's tools are found by.

So nothing is broken. The problem is indirection. The name suggests a distinct order-number concept, but the value is always `PositionId`. Anyone reasoning about why a tool is or isn't found has to know the two are the same. Writing `PositionId` at each call site makes the keying explicit, and removing the helper stops new code from adopting it.

The alternative the code suggests is to keep `getId()` and just improve its name or doc comment. That would still leave two spellings for one value, and the extension block would still carry a member that adds nothing. The neighbouring extension members are different: `AccountId` reaches through `GetAccount()`, and `GetOppositeSide` maps between enum types, so they earn their place. `getId()` does not, and dropping it is the cleaner option.

I need to check that semantics are preserved exactly. An extension method can be invoked on a null receiver, but its body dereferences `p.PositionId`, so a null receiver already threw. Direct property access throws in the same cases. That matters for `position.GetStopLossOrder().getId()` and the take-profit equivalent: if those getters can return null, the code fails the same way before and after, and I am not changing that here. In the hover path, the null-conditional chain `PositionHolder?.GetStopLossOrder()?.PositionId` still short-circuits to null and falls through `??` to the suffixed key. Because `+` binds tighter than `??`, `order.PositionId + "-SL"` groups exactly as before. The `Id` getter keeps its "-2" fallback for a null order.

Once the extension member is gone, every remaining caller of `getId()` in the project fails to compile. I have to find them all and switch them to `PositionId`. That includes wherever tools are registered under these keys, because registration and lookup must keep producing identical strings, including the "-SL" and "-TP" suffixes. The compiler will flag any caller I miss, which makes this safe to do mechanically. I should still read each site to confirm the receiver is a `PositionBase`, where the property exists, and not some unrelated type that had its own `getId`.

Since this is behaviour-neutral, tests should pin down the lookups rather than the rename. For a position with stop-loss and take-profit orders, the SL/TP tools are found by the child orders' position ids. For a plain order, they are found by its position id plus "-SL" or "-TP". Hovering the order tool sets `Hovered` on the matching SL/TP tools in both cases. A linked stop order resolves to a `TradingOrderLine`, and other linked orders resolve to an `OrderChartTool`. The `Id` property returns "-2" for a null order and the position id otherwise.